The darkside naming panel reads its list of evil names through a hard-coded path under the executable's folder, not through the engine's streaming assets location. So the Player and the tests can disagree about where the file is. The darkside test also has to set the streaming assets path itself. The name sheet should load from the same streaming assets location that everything else uses, however the game is started.

When the scene builds the InfiniteDarksideNamingBehaviour, it fills "_names" by reading EvilNames.txt from a path it makes up from AppContext.BaseDirectory, "Data" and "StreamingAssets". That duplicates knowledge the engine already has through EngineHost.SetStreamingAssetsPath and Application.streamingAssetsPath. The path is also set in the Player's startup, shortly before Scenes.RegisterAll, but not inside it. As a result, the darkside test in PresentTests sets the path by hand. Other tests that build scenes probably do not set it at all.

I'll have the scene read the file through Application.streamingAssetsPath, and move the SetStreamingAssetsPath call into Scenes.RegisterAll. Then whoever registers the scenes, whether the Player or a test fixture, also gets the streaming assets path the build copies files to. The Player's own call and the test's manual call become redundant, so both go. The alternative, keeping the hard-coded path in the scene, would leave the engine setting unused for this file and let the two drift apart. I still need to check that test setups actually go through RegisterAll. The darkside test should keep passing without its own path setup, which shows the typed names are still checked against the sheet.